The customs forms will not build. Their using directives name namespaces that are no longer there or are spelled wrongly, such as Server.Public, BaseClient, Global_Variable and Customs_Bll. Several list forms also inherit from BaseClient.FrmBaseList. Each form should point at the shared base form and namespaces the project actually has, so the project compiles again.

FrmInCustomsXmlList currently imports Server.Public, BaseClient and Global_Variable and derives from BaseClient.FrmBaseList. The sibling list forms (FrmImportList, FrmExportList, FrmChartShow, FrmRoadBillList) also derive from FrmBaseList, and other forms are already moving to FrmBase. Other forms use GlobaVariable and customs_bll in lower case. The stale names are probably what is breaking the build. I am not renaming the namespaces back to match the old imports, because the rest of the project is settling on GlobaVariable, customs_bll and FrmBase. Making every form match those names is the smaller and more consistent fix.

Switching the base class is the risky part. Anything this form overrides or calls from FrmBaseList, such as toolbar handlers, designer fields or list helpers, still needs a check against FrmBase. The same check applies to whatever depends on the dropped Server.Public import. The form's doc comment says the isSend and isRetrieve flags block closing. That close-refusal logic should keep working, so the key test is a build plus opening and closing this form while a send or retrieve is running.